If a second scene change is requested while the first is still loading, the request is dropped, but the input blocker stays on after the first scene arrives and leaves the game unresponsive. The ignored request should have no lasting effect on input or loading.

Right now, _StartSceneChange calls BlockerAction and starts the loading screen before it hands off to _StartSceneChange2. Only _StartSceneChange2 checks _isChangingScene and returns. So a duplicate request still opens another nested blocker and loading screen. OnLevelWasLoaded ends each of these only once, guarded by blockerStarted, so the extra nesting probably never unwinds.

I'll move the early return to the top of _StartSceneChange, before anything is started. I won't just add a second check there. A bare _isChangingScene test is risky: once the new scene is activated and m_next_scene_name is cleared, that scene's start may ask for the next change while _isChangingScene probably still reports true. So the guard also requires m_next_scene_name to be non-null, and the old check in _StartSceneChange2 goes away. The test should request MenuScene, run a few frames, request TitleScene, and then settle. It should confirm that only MenuScene is built and that InteractionBlocker.active ends false.